When a process is launched as another user with the user profile loaded, the loaded profile and the environment block built for it are never released. Repeated launches leak profile handles and memory. Each profile should stay loaded as long as the launched process's info object is alive, then be unloaded when that object is released.

Right now ProcessAsUserInfo holds only the original token, the duplicated token, the process and thread handles, and the process and thread IDs. Its cleanup closes those handles. The launch path loads the profile when inLoadUserProfile is set and creates an environment block for it, but it returns the info without keeping tmpProfile.hProfile. So nothing ever unloads the profile, and the environment block is never destroyed. I'll add an internal settable hProfile to the info class and fill it with an object initializer at the return site. Cleanup will call ProcessAsUser.UnloadUserProfile with hTokenNew, and only when hProfile is non-zero.

Ordering matters. UnloadUserProfile needs a valid token, so it has to run before hTokenNew is closed. The child process gets its own copy of the environment, so the launch code can destroy the environment block right after CreateProcess, in the same inLoadUserProfile case. A good test runs a launch with the profile loaded, releases the info, and checks that the unload runs exactly once before the token closes. It should also check that launches without the profile flag leave hProfile at zero and make no unload call. Whether the error paths before the return also leak the profile still needs a look.